On the lesson schedule page, two save failures ("no lesson to save" and the general save error) set the message, but the user sometimes sees nothing because the label stays hidden. Separately, subject and teacher names in timetable cells are inserted as raw markup, so names with characters like "<" or "&" display wrongly or break the cell. Both should display reliably.

In the save handler, the two failure branches set succeedLbl.Text and clear its display style, then return or report through SystemError. Clearing the CSS display only helps if the control renders at all. If succeedLbl.Visible was set to false earlier in the request or page lifecycle, which seems likely, ASP.NET skips the control entirely and the message never reaches the browser. I want both branches to also set Visible to true, so the label is rendered whatever state it was left in. I still need to look at where the success path shows the label, to make sure it stays consistent.

The cell text builder wraps cs.SubjectName in strong tags and appends each entry of cs.PersonFullNames after a br tag, all as raw strings. Any name holding markup characters gets read as HTML. I am encoding only the data values with Server.HtmlEncode and leaving the strong and br tags as they are, because those tags are meant to be markup. That applies to the full-list loop and to the loop limited by maxGoster. A test should check that a subject or teacher name containing "<" or "&" appears literally in the cell, and that each save failure leaves a visible message.